When the printer writer is started twice in quick succession, the two background runs overlap and use the same serial port at once, which can garble output or fail to open the port. Also, a port may be left open after a command is written. Overlapping starts should take turns and each write step should leave the port closed afterwards, so repeated printing and drawer-opening keep working reliably.

Right now Start spawns a new thread per call and overwrites worker. Each thread runs Run, which calls WriteFirstCommand, WriteSecondCommands and OpenCashDrawer in sequence. All three share the single port field, and their try blocks swallow every exception with an empty catch. Nothing closes the port on the failure path, and nothing stops two Run threads from interleaving. One thread can then reassign or reuse port while the other is mid-write. Its later open can fail silently because the port is still held.

I serialize the whole body of Run with a private lock object. That way one run's three steps finish before the next run starts, and Start keeps its fire-and-forget shape instead of becoming a join or a queue. Each of the three methods also gets a finally that closes port if it is non-null. The close is wrapped in its own try/catch so a failed close cannot escape the thread. Because the lock covers all three steps, closing after each step is safe. Start still overwrites port outside the lock, so I should confirm no other member uses port outside Run. The doc comment on Start needs updating too.

A test should start twice back to back and check that the writes do not interleave. It should also check that the port ends up closed even when a write throws.